The MqttReport.PluginDevice field is set through several different enum names across the plugin's modules. The Venstar module uses `ePluginDevice.Device`. The value should come from the one shared definition, so that every module agrees on what marks a plugin feature.

Venstar assigns `.PluginDevice = ePluginDevice.Device` in two places. One is where it builds a report from the VGP items with `.Ref = -1`. The other is where it registers a topic-based sensor and calls InitNewSensor. Other modules use other names: Sense uses EPluginDevice, Blinds uses ReportTypes, EcoNet uses PluginDeviceEnum, and the ASP pages use PluginDeviceType and PluginDevice. They are all moving to `Enums.PluginDevice` in hsCommon. That type is documented as 0 non-plugin, 1 plugin feature, 2 parent. Because the ASP pages compare against those members, Venstar has to write the same enum or its rows will be classified wrongly.

Both Venstar reports are ordinary plugin features, not parents, so they map to `Enums.PluginDevice.Field`. I'm not keeping a local alias, because that would just keep the scattered naming. I should still check whether `ePluginDevice.Device` always had the underlying value 1. If it didn't, PluginDevice values already stored for Venstar records would read back with a different meaning. A test should check that a newly created Venstar report reaches RefEntry and AcceptEntry as a Field, not as a Parent_Link.